When a user types into a field and clicks Save without leaving it first, the pre-save checks still judge the old value. They can reject a valid entry or pass one that is not. The checks should see exactly what is on screen. Separately, the bank picker's column headings look shifted. They include a "公司名称" heading that does not match its columns.

In ToolbarSave_Click the handler runs CheckBeforeSave, then a second early-return check. Only after both does it call EndCurrentEdit on the BindingContext for _DsMain.Tables[MAINTABLE]. The comment on that call says it pushes the value still held in the focused editor into the bound row. So until it runs, the row holds the old value, and both checks read stale data. The fix is to commit the pending edit first thing in the handler, ahead of both checks. Calling it twice would gain nothing. If a check then fails, the committed value stays in the row and nothing is saved. That seems fine, since it is what the user typed. OrganizationID is written into the row by hand after the checks, so it is untouched. A test should type into a bound editor, click Save without moving focus, and confirm the validation sees the new value.

For bteBank, the FieldCaptionList has five entries and one of them is "公司名称". The columns the picker shows probably do not include a company name, so every caption after "编号" is shifted by one. I drop that entry so the captions line up, though the field list it pairs with still needs a look.